When a page is downloaded and saved, the output encoding is guessed only from the body text, even when the server states the character set in its response. Pages whose body does not declare an encoding, or declares one that differs from the server, come out garbled. The saved output should follow the server's stated character set when one is given, and fall back to detection otherwise. Paging should also never fetch the same URL twice in a run. Rows sharing a CSV file named on the command line should append to it.

Today the paging loop in the web loader calls WebDataClient.GetWebText with a final ByRef argument held in a local called redirect, and nothing after the call reads it. The output encoding is settled once per run from the first page. With no parser, it comes from WebDataLoad.DetectTextEncoding. With a parser, it comes from DetectXmlEncoding or DetectHtmlEncoding. The body's own markup is the only evidence, so whatever charset the server reports in its response is thrown away.

The fix begins by naming that out value for what it carries, responseCharacterSet. Before any body sniffing, if outputEncoding is still Nothing and the server gave a non-empty charset, I take Encoding.GetEncoding of that name. Putting it in front of the existing detection keeps the rule that the first page fixes the encoding for the whole run. The detectors then act only as a fallback when the server says nothing. I prefer this to passing the charset into each detector, because the three detectors stay unchanged. The server's statement is also more trustworthy than a meta tag inside the body. One thing still needs a look: a charset name that .NET does not recognise makes GetEncoding throw. I should check how that surfaces here before relying on arbitrary server values.

The loop guard already stops when nextUrl is in usedUrls. It only works if every URL taken is recorded, so I add url to usedUrls as soon as it becomes the current URL, before any request. A page whose "next" link points back to itself, or to an earlier page, then ends the loop. The same holds when the wizard path refetches after a non-200 status.

In the task-file loop, the append rule after a successful LoadWebToCSV should depend on whether a CSV file name came from the command line. The variable that means that is cmdLineCsvFileName, so the condition tests it rather than cmdLineFileName. Rows after the first success then write into the one shared CSV. They should not replace it each time.

The rest is housekeeping that these edits make convenient. Echo becomes Friend, probably because other classes in the assembly want the same 79-character status line. The gwebcmd. qualifiers on TaskFile, IParser, WebDataLoad and HtmlCleaner are dropped, since those types resolve without them. tf.Item(r, indexURL) becomes the default-property form tf(r, indexURL). I need to confirm that nothing else in the project names gwebcmd explicitly in a way these removals would break, and that cmdLineCsvFileName is declared and set where the command-line file name is read.

Tests should pin down three things. A response with a declared charset, such as a Windows code page, and an HTML body claiming UTF-8 should be written in the server's encoding. A response with no charset should still fall back to body detection. The encoding chosen from the first page should hold for later pages that report something else. A two-page chain where page two links back to page one should make exactly two requests. A task file of several rows with a command-line CSV name should leave one file holding every row.